The instrument module tests only cover opening modules and validating settings masks. The device workflows that matter to users have no coverage. These are reading protocols from an Obbera 312/560 into locations that are not yet in the database, loading locations whose names are too long for the instrument, checking fuel availability on a device, combining Obbera 350 protocols, picking the type of a combined measurement, and reporting a failed connection test. Regressions in these paths would go unnoticed. Tests for these behaviours are wanted, and they must run headless under Mono, where confirmation dialogs and background completions currently block or never arrive.

Today the fixture opens a temporary database, starts a MainForm, and hooks Application.Idle to CloseMessageBoxes. That handler records each message box text and calls form.Close. Closing answers every question dialog with a cancel-like result. That works for plain notices, but the new scenarios depend on the user agreeing. Reading a device asks whether to create locations that are "not in the database", and loading asks whether to cut names "longer than the instrument allows". If the dialog is closed, those paths never run. So I make the handler look for a button whose text, with "&" stripped, is "Yes" and click it. When there is no Yes button it still closes the form.

The second obstacle is the modules' BackgroundWorkers. Their completion callbacks are posted to the synchronization context captured when the worker started. Under Mono, WinForms' context posts to the first UI thread, so in a test run the completions may never run where I can see them. I turn off WindowsFormsSynchronizationContext.AutoInstall and install my own context in setup. It is a small subclass whose Post enqueues callbacks into a concurrent queue. Then a Pump helper loops for up to ten seconds until a condition holds. On each pass it calls Application.DoEvents and drains the queue on the test thread. This keeps everything deterministic on one thread. The alternative is to spin a real message loop on another thread, and that would fight the existing Start helper.

The reflection helpers Get and Call only look at the concrete type. The module fields and methods I need, such as m_dataListProts, m_device, m_bLocationsRead, FillLocations and IsCombiningAllowed, probably live on base classes like ReadDevice or LoadDevice. Private members are not found through a derived Type. So both helpers walk BaseType until the member appears. If a name is misspelled, that loop ends by throwing on a null type, which is an acceptable test failure.

The read test runs for modules 3052 and 4120, with the matching IsObbera312 or IsObbera560 flag set in Config. It waits for the simulated device to list two protocols, checks both, triggers OnButtonReadSelectedClicked, and waits until column 14 no longer says "Read state unknown". It then asserts the following. The "not in the database" question appeared. Every row ends as "Read state ok" or "Read state duplicate". Systems were created. The number of M*.XML files in the database directory equals the number of Measurement rows, and that number is positive. The load test seeds one short and one long system name, runs module 4110, and expects the device to hold "S2-OF-A-VERY-LONG-LO". That is the name cut to what the instrument allows.

The smaller checks go through reflection on pure logic. IsFuelAvailableOnDevice is true for an empty fuel or an empty device list, and otherwise true only when the fuel is named on the device. IsCombiningAllowed on the 350 is true for equal start times and false one minute apart, and the 312 never combines. UpdateMeasurementType on ReadDevice, given the internal ProtocolsCombine, keeps a shared type, "350", and otherwise writes "346". For this I need a DataTable helper over FillDataSet, which means importing System.Data.

The last test covers a failed link. It sets the 350 connection to RS232 under IsObbera314, runs module 3240, clears the shown messages, invokes OnButtonTestClicked, and expects the text "connection to the instrument failed". No production code needs to change. Everything is contained in this test file.